The collapse button control leaks drawing resources every time it paints. Each repaint creates a new path, brushes and a pen that are never released. They stay around until the garbage collector finalizes them, so a form that repaints often, for example while resizing or hovering, builds up GDI objects for no reason. Also, in the left-collapsed state the border does not fully enclose the shape: the outline is left open where the path ends, so one edge shows a gap. I want painting to release what it creates every time, and the left-state border to be a closed outline.

In the paint handler, one GraphicsPath is built for whichever state is current, left or right. It is filled with a new SolidBrush for _backColor and stroked with a new Pen for _borderColor. Then a triangle arrow is filled with another new SolidBrush for _arrowColor. None of these objects is disposed. They all wrap GDI+ handles, so every paint holds on to unmanaged resources until finalization. The whole body sits in a try/catch, so when drawing throws, those objects are dropped as well.

I want deterministic disposal. The path is shared by the fill and the border and is used inside both branches, so I wrap its creation in a using statement whose body is the existing if / else if chain. Both branches then keep seeing the same variable with no restructuring. Each brush and pen lives for exactly one call, so I give each its own single-statement using around the FillPath, DrawPath or FillPolygon call. I could cache brushes and pens as fields and rebuild them when the colour properties change. That would add invalidation logic for _backColor, _borderColor and _arrowColor and need disposal in the control's Dispose. Per-call using blocks fix the leak with no new state, and a using also disposes if an exception reaches the catch.

In the left branch, the figure is two arcs followed by a line down the left edge, and the figure is never closed. FillPath closes open figures implicitly, so the fill looks right. DrawPath does not, so the border has no segment from the end of that line back to the start of the first arc. Calling CloseFigure after the line and before fill and border joins the end to the start. I keep this to the left branch, where I see the gap. The right branch builds its outline in a different order and probably deserves its own look.

Nothing else needs changing: the arrow points, colours and the catch block stay as they are. To test this, I would repaint the control many times in both states and check that the process GDI object count stays flat. I would also confirm visually that the left-state border is continuous all the way around.